On the settings form, ticking or unticking the "resave" and "question" checkboxes does nothing lasting, and the rule text box has a save button that does nothing. Changes are lost on restart. These three controls should store their values in the application settings as soon as the user acts.

The setInfo form already persists some options. CheckBox20, for example, writes My.Settings.balloon when it changes. CheckBox3, CheckBox2 and Button2 have no handlers here, so their state never reaches My.Settings.resave, My.Settings.question or My.Settings.Regel. Those setting names probably already exist in the project settings, but I still need to check. I will add a CheckedChanged handler for each checkbox and a Click handler for Button2. Each one writes the value and calls My.Settings.Save() right away, the same save-on-change approach the form seems to use elsewhere.

In the checkbox handlers I assign the Checked value directly instead of copying CheckBox20's If/Else style. The result is the same and it is shorter. If the form's load code sets these checkboxes from My.Settings to a value different from their current state, CheckedChanged will fire during load and save an unchanged value again. That is harmless, and I still need to confirm how loading works. Regeltxt is saved only when Button2 is clicked, not on every keystroke, which matches an explicit save button. A test should toggle each checkbox, click the button with some text, reopen the form or restart the app, and confirm all three values are kept.